The transport-order screen doesn't work. Scanning a waybill, receiving one of its prepared forms, and refreshing the waybill all come back empty, no matter which waybill, form or place is given. Operators at a place of discharge need to scan a waybill and see its forms. They then receive each form once, at the right place. They also need clear messages when a waybill is unknown or a form can't be received.

In the controller, the three waybill actions each serialize a `result` that is never filled. GetYunDan splits PLACE on '-' and keeps the first part, then replies with a freshly constructed PublicModel. YunDanIn and RefYunDan serialize the untouched result too, so FORMID, JB and PLACE have no effect. The business layer now has TransportForm_GetYunDan, TransportForm_YunDanIn and TransportForm_RefYunDan on TransportFormBLL. They do the waybill lookup, the receiving and its checks: the form must be on the waybill, not already received, and meant for that place. The fix is to call them through sAgent.InvokeServiceFunction, the same way other controllers reach their services. I'm not querying the database in the controller. GetYunDan already trims PLACE before the call, and TransportForm_GetYunDan does not use place at all, so passing the trimmed value does no harm. The existing try/catch stays around each call.

The screen also needs a place-of-discharge combo, so the combo controller gets GetReqPlaceComBoxDataSource backed by Dict_GetReqPlaces. The test should cover the whole flow. GetYunDan with a "P7-门" place reports 2 unreceived lines, and an unknown number gives "运单不存在". A wrong place gives "卸货点不符". A first receive drops STATUS to 1, and a repeat says "已接收". A foreign form gives "不在此运单中". The last receive says "运单已全部接收", and RefYunDan then reports 0.